Durations read from DateTime columns come back wrong whenever the stored value has a real date part. For example, a main milking time of 2026-03-09 00:05:30 should map to a DTO duration of 5 minutes 30 seconds, not to roughly two thousand years. Reading should use only the time of day, as the other duration columns do.

Today ToTimeSpan turns the column's full tick count into a TimeSpan. That matches ToDateTime, which stores a duration as that many ticks after DateTime.MinValue, so values written that way round-trip. Durations kept in DateTime columns only mean a time of day, though, and some stored values carry an actual calendar date. The MainMilkingTime case in the mapping test, new DateTime(2026, 3, 9, 0, 5, 30), is one. Taking the raw ticks folds the whole date into the duration.

I'll have ToTimeSpan return value.Value.TimeOfDay instead. This ignores the date part, still gives back any ToDateTime value that is under a day, and leaves null as TimeSpan.Zero. The catch is that a duration of a day or more, written by ToDateTime, no longer round-trips, so I'll say so in both doc comments.

The mapping test should pin 00:05:30 for MainMilkingTime. The existing MinValue-based PreparationTime and MachineOnTime asserts should keep passing.